When a user double-clicks a row in the address, professionals, transfers or company-member grids and then re-sorts the grid before saving, the save can update the wrong record. The main albo form already avoids this. Every editing grid should reliably save the record that was opened.

Today these forms remember only a 1-based grid position (gridRow, gridRowProfessionisti, gridRowTrasferimenti and similar), taken from CurrentRow.Index + 1 at the double-click, with 0 meaning "new row". If the grid is re-sorted before the user saves, that position points at a different row. FrmAlbo already fixes this with RigaDati, which keeps the underlying DataRow at the double-click, and IndiceRiga, which finds that row's current position again at save. Both are defined in FrmAlbo, though. I will move them as static helpers into what is probably the shared base form, childForm, so every derived form can call them without writing its own copy. A form that is not derived from it can call them qualified as childForm.RigaDati.

IndiceRiga must return the stored index unchanged in three cases: when the index is 0 (a new record), when there is no remembered DataRow (the grid is not bound to a DataRowView), and when the row is no longer present in the grid. RigaDati reads CurrentRow, so it should only be called where the double-click handler already has a current row. Each form needs a DataRow field, set when the row is opened and resolved at the start of the save. FrmAlbo and FrmAlboSocProf must call the shared helpers instead of their old FrmAlbo references. A test should open a row, sort by another column, save, and check that the original record changed. It should also check that adding a new record still works.